Two rule-filtering loops in the LastUsed code test a rule's DriveType against the bare number 2 to decide whether it applies to fixed drives. The meaning of that number is not obvious, and it can drift from the folder-type definitions. The check should say plainly that it means "fixed drive" while behaving exactly as it does now.

Each of the two loops walks the rules. For every active rule, it checks whether bit value 2 is set in rule.DriveType, and if so builds a FileRule from the rule's name and FilenameFilters. The literal 2 is a magic number. A reader has to know that it is the fixed-drive flag. If the enum's values ever change, these checks would quietly stop matching. FolderTypeEnum already exists, and I'll use its Fixed member, cast to uint so the bitwise AND against the uint DriveType compiles.

This only works as a pure refactor if FolderTypeEnum.Fixed really equals 2. I need to confirm that in the enum's definition before relying on it. Both call sites must change together so they stay consistent. A test should check that a rule with only the fixed bit set still produces a FileRule, and that a rule without it, or an inactive rule, does not.